Importing a spreadsheet whose header row has an empty cell breaks today. An empty header should just mean that column is not imported, yet the duplicate-column check compares that cell's text and fails on it. There is a second problem. When a re-run of an import stores no row at all (every BookId unknown), it still goes on to close and update the supplier's last import task. That overwrites its book and update counts. A run that saves nothing should leave the previous task's record exactly as it was.

In the header scan, each cell is checked against the ones before it to reject duplicates. The check guards only `rowdata[j]` against null and then calls `rowdata[i].ToString()`. So a blank header cell at position i fails that comparison as soon as any earlier header is non-null. The fix is to require `rowdata[i] != null` as well. Blank columns then pass through. The result string shows them as "-", the marker already used for unmatched columns, which is what I want the test to confirm. I considered dropping blank cells from the header array entirely, but that would shift the column indexes the rows are read by. Guarding the comparison is the smaller change.

The second issue is in the row loop. The task is closed with `Load2NewTask_U(mLoadDatafromFile.sysId, Rindex, Rindex, 0, 0)` whenever `Rindex == NewTaskMaxNum || rowindex == rowcount`. Reaching the last row triggers it even when no task was opened in this run, so `sysId` still points at the previous task. That write replaces its counts with this run's zero. Conditioning the close on `IsNewTask` means only a task opened by this run gets closed. I should probably still check that `IsNewTask` is set when a task opens and reset when it closes, so the limit-based close keeps working.

For the test, I reuse the same loader instance so `MD.supId` and its state carry over. I write a one-row .xls with headers "BookId", blank, "页数" and an unknown BookId 99. I expect the summary "BookId,-,页数:1 1=2" and LoadData_Task still at "4,2,2", the values from the earlier run.